The handler that opens the containing folder of a picture stores a local file-system path in a variable called `url` and keeps an unused `process` variable from `Process.Start`. This misleads readers. The code should say plainly what it handles, with its behaviour left unchanged.

`OpenContainingFolder` reads the context menu's Tag, which holds a file or folder path, into `url`. It builds a `DirectoryInfo` from it, and if the attributes lack the Directory flag it cuts everything from the last backslash onward. It then shell-executes that path maximized. The name `url` suggests a web address and invites someone to treat it as one. The `process` local is assigned but never read. I'm renaming it to `path` everywhere it appears and dropping the unused assignment, calling `Process.Start` for its side effect only.

This is purely a readability cleanup, so behaviour should stay identical, including the existing quirks. A path with no backslash would make `LastIndexOf` return -1 and `Substring` throw. That call sits outside the try, so the catch does not cover it. I'm leaving that alone here. Nothing outside the method depends on these locals, so nothing else needs to change. An existing test, if any, should still show that a file path opens its parent folder and a folder path opens itself.